Message boxes carry their own fallback machinery. When the prefab leaves the title, body, button template or button parent empty, the box builds plain Text and Button objects in code, and the manager builds a bare box when it has no prefab. Each script that shows phrases also keeps a private copy of the "look up the phrase, else show the id" logic. The boxes should instead come fully wired from a prefab, and phrase lookup should live in one shared place on Localization. Then every screen translates the same way and the box code is smaller.

Today UIMessageBox fills its gaps in Awake. A missing title or body becomes a new Text child named "Title" or "Body", and a missing buttonsPivot falls back to the box's own transform. AddButton instantiates buttonPrefab when there is one; otherwise it makes a GameObject with an Image, a Button and a "Label" Text. UIMessageBoxManager.Build does the same kind of thing one level up. With no prefab it creates a bare GameObject holding a UIMessageBox, and with no boxesPivot it parents the box to itself. On top of that, the box has a private static Translate, and UIHeroAbilityDescription has a near-copy that differs in one respect: the box's version returns an empty string for a null or empty id, and the other does not check.

The fallbacks hide wiring mistakes, and they duplicate what a real prefab should already provide. Now that the host setup builds a UIMessageBox prefab with Title, Body, a Buttons pivot and a Button template carrying an Image and a Label, nothing needs the code-built path. I will drop Awake, NewText and the else branch in AddButton, so AddButton always instantiates buttonPrefab and activates it. The manager will instantiate prefab under boxesPivot unconditionally. The header comments' sentences about code-built parts, and the tooltips that promised a fallback when empty, go as well. The boxesPivot tooltip stays, minus its "this object when empty" clause.

For translation I prefer one static Localization.Translate over keeping per-class helpers. It is shared by the box, UIHeroAbilityDescription and the new #ID# text replacer, so they cannot drift apart. I still need to check that the shared method keeps the box's contract: empty string for a null or empty id, the id itself when there is no instance, no phrase table, or no matching phrase. Body and ButtonAdd with translate false still fall back to an empty string for null, so that path keeps its behaviour. ButtonOk still falls back to _content.ok when the label is empty.

The edge cases move from silent repair to failure. A box with no buttonPrefab now fails in Instantiate instead of making a plain button. A manager with no prefab fails the same way. A manager with no boxesPivot probably places the box at the scene root rather than under the manager. I accept that because a missing reference is a setup error, but every scene and prefab that relied on the fallbacks needs a look to make sure its fields are set. UIHeroAbilityDescription passes info.Name-based ids that are never empty, so the stricter empty handling does not change it.

A test should build a box through the manager from the host prefab. It should check that title and body show the translated phrases and that an unknown id is shown as is. It should also check that, with no button added, an OK button appears after the first frame, and that pressing it destroys the box and runs the action. A second case should check that ButtonAdd with translate false keeps its label verbatim.